When the screen holds several active objects with the same path, such as list rows or ranking entries that are all "...Grid/Item(Clone)", the typed command and the tests can only reach the last one. Asking for an object by name or path always returns the newest match, so the first row, or any row but the last, cannot be clicked or read. A way is needed to pick the N-th of the objects that share one path, in the same order the screen listing prints them. Lookups by name or path alone should keep working as they do today.

FindActive now filters PlayerHost.AllObjects to non-null, activeInHierarchy objects. It keeps those whose name equals the argument, whose PathOf equals it, or whose path ends with "/" plus it, and it takes LastOrDefault. That choice is deliberate, since the newest popup is on top. But it means repeated siblings with identical paths, like cloned grid rows, collapse to the last one made. Screen walks the same AllObjects list, skips null and inactive objects itself, and prints each label and button under its path. Identical lines come out with nothing that tells them apart.

I'll accept a PATH#N suffix. If the name has a '#' after its first character and the rest parses as an int, I match the full path exactly against the part before the '#' and take element N-1 with ElementAtOrDefault. A bad or out-of-range index then gives null rather than throwing. I use an exact path match, not the suffix match, so that N counts a well-defined set. Counting from 1 matches how a person reads the screen listing. Names with no trailing number after '#', or with '#' at position 0, fall through to today's lookup, so existing callers behave the same. A name that really contains '#' followed by digits would now be read as an index. That seems an acceptable risk.

So that "in the order screen lists them" holds by construction, I'll pull the active-object filter into one Active() helper and have both FindActive and Screen iterate it. That needs System.Collections.Generic for IEnumerable. In Screen I'll also compute PathOf once per object instead of twice. A test should put several same-path rows on screen and check that PATH#1 and PATH#2 reach distinct objects in listing order. It should also check that PATH#0 or a too-large N gives null, and that plain lookups still return the last match.